On the end screen, the top-runner slots can show up even when some friends have no score (a score of -1), so a slot may appear empty or misfilled. Only friends with real scores should count toward which slots are shown. Also, the tap listener should stop firing once the window is closed.

Right now the code sets topRunner1, topRunner2 and topRunner3 active based on allFriends.Count before any filtering. The entries with Score == -1 are dropped only later, inside the branch that sorts the list. So the count used for slot visibility includes scoreless friends. If two of three friends have -1, all three slots are turned on, but only one ranked entry actually exists. I want to filter out the -1 scores right after the player is appended, before the visibility checks. Then the count check, the `Count > 0` guard and the sort all see the same list, and the sort step only needs to order by Score descending. An edge case: if every entry is -1, the list is empty, all three slots stay hidden, and the loop is skipped. A test should give a mix of -1 and valid scores and check that the number of active slots matches the number of valid scores.

Separately, CloseWindow does not remove the Tap subscription to OnTap on the "default" channel. A closed end screen would probably keep reacting to taps, or pile up duplicate handlers if it reopens. I will unsubscribe at the top of CloseWindow. The matching Subscribe call still needs checking to make sure it uses the same pattern, handler and channel.